The HitResult enum in QuestNotesCommon is being moved to a consistent set of English names, replacing a mix of older English and Japanese members. Code that still refers to the old names breaks or reads inconsistently. This command must classify dice results and judge success against a target with exactly the same meanings as before.

At the moment this command sets HitResult.NormalHit as the fallback when DiceUtility.GetDiceResult returns HitResult.None. The success check treats HitResult.ExtraHit as an automatic success and HitResult.FumbleMiss as an automatic failure. In every other case the value has to be strictly greater than ReplacedTargetValue, so a value equal to the target fails. Under the unified naming these become Hit, Critical and Fumble. The effect code is taking the same route: it now uses Critical, Fumble, Miss and No in place of the Japanese members. So I am renaming these references rather than keeping aliases or mapping between old and new names in this file.

The risk is a rename that quietly changes meaning. ExtraHit must turn into Critical, FumbleMiss into Fumble, and NormalHit into the plain Hit. The strict greater-than comparison stays as it is. Other uses of the enum elsewhere in the project probably need the same treatment, along with the enum declaration itself. A test should check four outcomes: Critical succeeds even when the value is below the target, Fumble fails even when the value is above it, a value equal to the target fails, and a None dice result ends up as Hit.